On the service details screen, switching between the details and suppliers views does not reliably update the hidden view. Saving also proceeds when the service's budget fails validation. The view toggle should stay consistent, and an invalid budget should show an error and block the save.

The DetailsViewVisible setter writes the opposite value into _SuppliersViewVisible and then calls Set for DetailsViewVisible. It never raises a change notification for SuppliersViewVisible, so bindings to the other view keep their stale state. The SuppliersViewVisible setter has the same gap in reverse. I raise the sibling property's notification by its property-name constant right after the Set call. I do this instead of routing through the other setter, because that would recurse, and in the suppliers case it would fire LoadAssignedSuppliersForService again. The one cost is that the sibling notification fires even when nothing changed, which is harmless.

In the save command, Result is reassigned by validating _MyServiceItem.Budget, but that result is never checked before the code sets IsLoading and goes on saving. I check it immediately and call ShowDialogError with ErrorCode.MyServiceItem_Validation and Result.ErrorMessage, then return before IsLoading is set. A test should cover a valid service with an invalid budget: no save, IsLoading stays false, and the error dialog is shown.